The custom ToolStrip renderer in BaseUI carries small bits of clutter. It copies `e.ToolStrip` into a local variable only to test whether it is a `MenuStrip`. `GetItemRect` builds a rectangle into a temporary before returning it. This is part of a broader cleanup of redundant locals and casts across BaseUI. The goal is to make the renderer easier to read while keeping its drawing behaviour exactly the same.

In two render overrides, the text-rendering one and the one that draws a white border around `AffectedBounds`, the code first assigns `var tool = e.ToolStrip` and then checks `tool is MenuStrip`. Nothing else in the visible parts of those methods uses `tool`, though I still need to check the rest of each method body before removing it. If no other reference exists, testing `e.ToolStrip is MenuStrip` directly reads the same and evaluates the same property once. `GetItemRect` builds a rectangle at the origin, sized to the item's `ContentRectangle` plus 4 in each dimension, stores it in `r`, and returns `r`. Returning the expression directly is equivalent. I am not renaming anything or changing any signature, so callers of `GetItemRect` need no changes.

Other BaseUI files get the same treatment in this pass: redundant casts such as the `(int)` around `ToInt32`, `.ToString()` on `ProcessName`, and temporaries that are only returned. I am deliberately staying with pure simplification. I am not using pattern variables or restructuring the drawing logic, because the point is zero behavioural change. There are no edge cases beyond confirming that `tool` and `r` are unused elsewhere. A quick visual check that menu strips still render with the same border and text smoothing is enough to verify it.